Two tests in JobTests give weak or flaky evidence. The quest-gated walk test only checks that the player ends somewhere other than the start, so it can pass without the player ever really walking away and back. The save/load test depends on Bob's random wandering, so some runs may not cover what it means to cover. Both tests should check movement clearly and run the same way every time.

In the quest test the player walks with "press Move 0 -1", then back with "press Move 0 1", then waits, and after that the only position check is Assert.NotEqual(stand, player.position). With floating-point positions that check passes after almost any movement, so it tells us little about whether the player really walked away. I plan to split the Do call after the first leg and assert that (player.position - stand).magnitude is greater than 2f, which proves a real displacement. After that I send the return leg and keep the check on the "Wymagany quest 'Lost Book' nie został ukończony." message. The end-position check goes away, since the checks on distance and on the message say more about the behaviour.

In the save/load test Bob moves for "wait 300", and I think his wandering draws on UnityEngine.Random. I seed it with InitState(33) inside the first Play so each run is the same. Then I assert that Bob ends more than 1f away from (12, 0, -12), which I take to be his starting spot, so the restored position is one he actually moved to. The seed value and that spawn point need a check against the scene.